The file dialogs in this prompt window refer to Windows Forms through an alias named NetFwdForms. The name is unclear and does not say it means System.Windows.Forms. That makes the picker code harder to read and review. The alias should have a plain, self-explaining name. The file and folder pickers must behave exactly as they do now.

This WPF prompt window uses two WinForms dialogs. PickFiles_Click opens an OpenFileDialog with Multiselect set and the job folder as the initial directory. It returns early unless the result is DialogResult.OK and at least one file was chosen. PickFolder_Click opens a FolderBrowserDialog inside a using block, sets SelectedPath to _jobFolder when that folder exists, and takes the chosen path only on OK. Every use goes through the NetFwdForms alias, which points to global::System.Windows.Forms. The name is unclear, and a reader has to look back at the using directive to learn what it means. I'll rename the alias to WinForms, the usual name for this pattern.

I'm keeping an alias rather than importing System.Windows.Forms directly, because a plain import would clash with WPF types in System.Windows and System.Windows.Controls. The global:: qualifier stays for the same reason. Every reference in the file changes: the OpenFileDialog constructor, the FolderBrowserDialog constructor, and both DialogResult.OK comparisons. Any leftover NetFwdForms reference would fail to compile, so the build itself checks that the rename is complete. No other code file changes. Since behaviour does not change, there is nothing new to test beyond a clean build and a quick manual check that both pickers still open and return their selections.